Screens whose metadata declares a tree grid or a pivot grid are not handled as grids at runtime. The extended-control factory has no case for them, and their page and visible row counts are never set. As a result, tree and pivot grids cannot be used like ordinary grids on such screens. The app-state-control setting from the behavioural attributes is also applied only to the extension state, not to the modelled state. Both should take effect.

In the extended-control creation switch, CONTROLTYPE.Grid maps to a Multiline control, but TreeGrid and PivotGrid have no case of their own. A screen declaring either type therefore gets no matching control. The enum now carries TreeGrid = 8 and PivotGrid = 10, which the enum's own comment says share values with ControlType. So I add cases that build the TreeGrid and PivotGrid controls. The later loop only calls SetPageRowCount(RowCount * 3) and SetVisibleRowCount(RowCount) for Grid, so it has to include the two new types. I keep the !BaseArtifact guard. The comment there explains that base-artifact grids are never added to the extended collection, so indexing _iEDKControls for them would find nothing. The cast to IGridControl assumes both new control classes implement that interface, and I still need to check that they do.

Separately, the behavioural attribute is copied only into AppStateControlEx. One metadata attribute is meant to drive both the modelled state and the extension state, so I assign AppStateControl from it as well. The control-type mapping and the column-property path elsewhere are updated alongside this. A test should open a screen with a tree grid and a pivot grid. It should check that each non-base-artifact control is created, that its page row count is three times the declared row count, and that its visible row count equals the declared row count.